In Camera2DFollow, the follow-mode distance check uses the locals `v` and `v2`, which say nothing about what they hold. Readers have to trace the code to see that one is the camera's planar position and the other is the target's. The check should read clearly, with no change in behaviour.

At the end of the update, the code takes only the X and Y of `newPos` and `targetVec3`. It computes the distance between them with Vector3.Distance and sets `m_isFollowMode` to false when that distance is under 1.5, and to true otherwise. The logic is fine. The trouble is that `v` and `v2` hide which point is the camera and which is the target. That matters because the comment above stresses that only the X/Y plane counts. I'll name them `cameraPlanePos` and `targetPlanePos` so the projection onto the plane is clear from the names.

I'm only renaming. I'm not switching to Vector2 or tidying the redundant `Mathf.Abs` and ternary, because those could invite questions about behaviour. The locals are used only in the distance call, so nothing else in the file needs to change. A test, if one is wanted, should just confirm that follow mode still flips at 1.5 units of planar distance and ignores Z.